The gold-purchase sale test checks the dialog and payment flow, but not the HUD's sale button. It should confirm that the button is hidden while the full-screen sale dialog is open. It should also confirm that, once back on the HUD, the button opens the same sale again. That way a regression in either behaviour gets caught.

Today the test clicks buyGoldButton on HudTopPanel(Clone) and checks that the sale dialog shows "$0.99". It then walks the unpaid cancel path and the paid path through PaymentDialog and PaymentMoreDialog, and finishes with CloseDialogs. Nothing touches the HUD's own sale button, so it could stay visible behind the dialog, or stop opening the sale, and the test would still pass.

I'll add two checks. While the sale is open, Engine.Dump of the HUD panel should not contain "saleTime". That is probably the button's countdown text, so if it is missing the button is not drawn behind the full-screen dialog. After the purchase I'll close the dialogs and click saleButtonGameObject/saleButton. Then I'll check the same price field again. The final CloseDialogs already at the end of the test then cleans up the reopened dialog. Checking the dump for text is looser than asserting on one node. Still, it stays valid if the button's hierarchy moves around, as long as the timer label keeps that name.